The schedule and settings user controls are very hard to maintain because many members have meaningless names. The database helper, the utility/logging helper, the main-form reference, the routine that records the schedule, the routine that checks the chosen update time, the routine that refreshes the displayed schedule time, and the small helper that gathers weekday names all look like random strings, so every change to scheduling needs guesswork. These members should get descriptive names that say what they hold or do, consistently across the user controls that share them, with no change in behaviour.

Right now the schedule-loading code opens its database through a field called cCTinBTVqi, logs failures and runs external processes through W5si2qaT8s, and passes qHVi5RwVke as the owner of every cMessageBox. The save path calls OYwUl20lcf after creating or deleting a task, guards the scheduling branch with IFHUyDQCa9(scheduleTime), and finishes with AriUXNsDH9. When a run-once schedule has already passed, the loader deletes the task, ticks kmniqKyLSA, calls OYwUl20lcf(0, time) and reloads. The weekday formatter builds a ucSettings.cWA0FyOrFnILoh5I8Lqt, fills its RE4Orqq3E11 list through lW3OrRc4VuH passed to Enumerable.All, and joins the list if it is non-empty. None of these names tell a reader anything.

The fix I want is a pure rename, guided by usage. The field with CreateConnection, doesTableExist, SelectDataReader, deleteData and oConnection is the SQL helper, so oSQL. The one with getAppDataApplicationPath, WriteToFile and ExecuteProcess is the general utility object, so oUtils. The field that is the dialog owner and exposes webMainWindow, pbCircle, AppIdleTimer, minimizedToTray, SetUpdateBox and ShowScanner is the main form, so oFrmMain. OYwUl20lcf takes the week mask and time and persists the schedule, so Create_TaskScheduler_Object; IFHUyDQCa9 decides whether an update time has been configured, so Get_UpdateTime; AriUXNsDH9 runs last after saving, refreshing what is displayed, so showScheduleTime. The nested helper becomes DayNameCollector with finalDays and daysOfWeekExtractor.

I am choosing renames over wrapping the old members in new well-named properties or forwarding methods. Aliases would leave two names for the same thing and double the surface a reader has to learn; the point is to make the existing call sites readable. I am also not restructuring the logic, because the comments around it document subtle behaviour worth keeping as is: the last row read wins, the nested reload returns early after closing the connection, Enumerable.All stops at the first false, the 500 ms service start limit. Any behaviour change would muddy a rename that should be trivially reviewable.

Edge cases are mostly about reach. The same fields are used in other user controls, including the scan-settings and update controls, so those call sites have to be renamed too or the build breaks; the declarations probably live in a shared base class or designer part and need the same rename. The nested class is referenced by a method group in a Func<string, bool>, so its method name must match exactly. The integer arguments to QCyOo6NihnZ stay untouched, since they only select text and have nothing to do with member names. Several other unclear names, such as BgjiU9vcoU, JqwitsfkXy, R2ULOUVNwu and cGlobal.uKEqhQakG7, I leave alone for now to keep this step bounded; some controls in the other files get descriptive names in the same pass where their role is clear.

Other things to check: any reflection, serialization or designer resources keyed on the old member names, and any code outside these controls that reaches into them by name. A full-solution search for the old identifiers should come back empty afterwards.

For testing, the main guarantee is that the solution compiles and no old identifier remains. Beyond that, behaviour should be pinned: loading a stored schedule still fills the controls and the description label; a past run-once schedule is still deleted and reset to none; saving weekly with no day still shows the warning without scheduling; and the weekday formatter still produces the same joined string for a flags value as before.